The boombox toy (J41) has no test in the toy tests, unlike its neighbours such as the planet. Nothing checks that a tape in its slot plays its songs one after another, that play/pause, next, previous and volume act on that playback, that switching to the other channel stops the tape and makes the same buttons send the system media keys, or that taking the tape out stops the sound. A scene-level test is wanted so regressions in any of these are caught, using the controls the way the game wires them.

The toy tests build each toy as the scene holds it and run it through the player loop. The planet test, for example, checks that the pull reaches only the bodies inside its field and then asserts that no errors were logged. The boombox has nothing like this. Its behaviour covers tape playback, the socket, the physical controls and the OS media-key path, so it is a good candidate for breaking without anyone noticing.

I want the controls driven the same way the train's controls are. That means a PhysicalFuncTrigger on the boombox that watches a shared PhysicalInputValue, with funcName for the buttons and changeFunc for the volume and channel controls. I prefer this to calling BoomBox methods directly because it also checks that the names "PlayPause", "Next", "Prev", "SetVolume" and "SetChannel" really resolve on the component. A small Control helper builds that wiring and hands back the value. A Press helper sets the value to 1 and then 0, then runs a frame. That mirrors a button going on and then off, and it should fire the func once, on turning on.

The scene has a body with an AudioSource, a "TapeSlot" Socket of type "Tape" with setParent and a trigger box, and the BoomBox. It also has a separate tape body with a Socketable of type "Tape" and a MusicTape. The tape holds three clips generated at 44100 Hz: 44100 samples, 22050 samples and 88200 samples, so one second, half a second and two seconds. I use those lengths to pin the timing. Before the tape is inserted the speaker must stay silent. Once the tape is moved onto the slot and a couple of frames have run, it should be parented to the slot and playing song A. After 1.05 seconds, just past A's end, it should be on song B and still playing.

The tricky cases come next. After a pause, one second goes by, which is longer than B itself. The clip must still be B, because a paused tape must not count as "ended" and advance. Next goes from B to C, and next again wraps from C back to A. Previous from A wraps back to C, so wrapping is checked in both directions. Setting the volume value to 0.3 must show up directly as the speaker's volume.

On channel 1 the tape should stop. Play/pause must leave it silent rather than resume it. The three buttons should instead record MEDIA_PLAY_PAUSE, MEDIA_NEXT_TRACK and MEDIA_PREV_TRACK, in that order. For this I read InputSimulator.KeyPresses, which I clear first. That list is probably a test-side recorder in the harness, and I still need to check that it exists and records in press order. The clip must still be C, so the other channel does not disturb the tape's place. This needs a using for WindowsInput in the test file.

Finally, I switch back to channel 0 and press play, and it must play again. Then Socket.Eject and one frame must leave the speaker stopped with a null clip. The test ends by asserting the error list is empty, like the others. Only the test file changes. If any of these assertions fails against the current BoomBox, that is a real defect to look into, not something to loosen in the test.